The XML doc comments in the app's Services code point readers to internal planning references ("ARCHITECTURE §12", ADR numbers, F/D/I tracking codes) that mean nothing to anyone outside that planning context and will go stale. Strip these references so the summaries stand on their own and describe only what the code does.

AppUpdateInstaller carries three summaries that end in "(ARCHITECTURE §12)": on the class, on InstallAndExit, and on DownloadDirectory. The technical content is useful: the installer runs with /UPDATE=1 and Inno restarts the app, the app shuts down cleanly with no forced process kill, and downloads go to user AppData with no elevation. The section pointer adds nothing for someone reading the code. The same kind of pointer shows up in the sibling services, including DialogService, AppUpdatePrompt, the image path resolver, L and LanguageService. I'll clean them in the same pass so the folder stays consistent.

I'll drop the parenthetical or trailing references, plus DialogService's "View-side only (never in the ViewModels)" note, and keep every other behavioural statement. In DownloadDirectory the parentheses still hold "user AppData, no elevation", so I keep them and only the reference goes. Nothing executable changes: Arguments, the InstallAndExit body and the path composition stay as they are. So no test is needed beyond the build still compiling the XML docs without warnings. A quick grep for "ARCHITECTURE §" and "ADR-" across the project is worth doing to catch any leftovers.